On Mono, a data grid bound to an empty list still reports row 0 as current. Because of that, "select a row" guards let Edit, Delete and similar actions go ahead with no row to act on. Some combos also keep stale text after they are refilled or cleared. With an empty list, users should get the "select a row" message. Cleared combos should show nothing.

Across the forms, the guards check `DataGrid1.CurrentRowIndex = -1` to decide whether a row is selected. That holds on .NET, but Mono keeps row 0 current when the bound list is empty, so the check passes and the code then reads a row that isn't there. Predios already works around this with a special check against the DataTable's row count, but that cast assumes the DataSource is a DataTable. A better place is a shared helper in Consultas that asks the grid's BindingContext for the count of its DataSource and DataMember. It returns -1 when the count is zero and otherwise returns CurrentRowIndex. That works for any bound source. If DataSource is Nothing, the helper just falls back to CurrentRowIndex.

Every guard in Predios, BuscRutROT, Tram_Ruta, RotVehiculos, MantROT, MantROM, the Busc* forms, BaseCultivos and Productores switches to the helper. While I'm in there, `LlenarCombo` and `limpiar` also clear the combo Text, because `Items.Clear()` leaves typed or previously selected text behind. A test should open a plot that has no crops and check that BaseCultivos shows an empty list. It should then check that a new crop gets item "1" with no message boxes appearing, which confirms the empty grid is treated as having no current row.